The private field in PlayerSelection that records which player's profile picture is being chosen is named PlayerProfileIndex. The name misleads twice. It says "Index", but the field holds a slot name string such as "TwoPlayer1" or "FourPlayer3", not a number. It also uses PascalCase, which reads like a property or type instead of a private field. Readers can easily confuse it with the picture number that sits beside it. I'd like the field renamed so it says what it holds and follows the usual private-field casing. Behaviour must stay exactly the same.

Each openChooseProfilePictureDialog method first plays the button sound. It then writes a slot name into a private string, such as "TwoPlayer1", "ThreePlayer2" or "FourPlayer4", activates chooseProfilePictureDialog and calls selectProfilePictureTitle. Later, the code that handles a picked picture checks that string with Contains against each slot name. It assigns images[imageContainerPlayer] to the matching image container and stores the number in PlayerPrefs under a key like "imageContainerThreePlayer2". The XML comment on the field already says it holds the slot name and stays null until one of the open methods runs.

The problem is only the name. PlayerProfileIndex suggests an integer index, and the next field documented in the class really is a number: the last picked picture, 1 to 9, which stays 0 until a pick. Having both an "index" and a picture number makes the wrong one easy to reach for. The PascalCase also doesn't match how a private field is normally written in this class's style. I'll rename it to playerProfileSlot, because "slot" is the word the comment already uses for these values.

I considered replacing the string with an enum or an integer slot id, since the Contains chain invites it. That would change how the picture handler dispatches. It would also raise the question of whether the string keys matter elsewhere, because the PlayerPrefs keys are built from the same slot names. That is a larger change than asked for. The request is for clarity with identical behaviour, so a pure rename is right. The comment above the checks notes that no slot name contains another, so only one check matches. That stays true because the values are unchanged.

Every reference has to change together: the declaration, the nine assignments in the open methods, and the nine Contains checks in the picture handler. The field is private, so nothing outside the class can refer to it by name, and the compiler will flag any reference I miss. One thing still needs a look. If the project reaches members by reflection or by string name, or if Unity serialization cared about the field, a rename could matter. A private field without SerializeField is not serialized by Unity, though I should confirm no attribute is on it. The button hookups in the scene target the public open methods, whose names I am not touching.

Edge cases are unchanged. If the picture handler ever runs before any open method, the field is still null, and Contains would throw just as it does today. The rename neither adds nor removes that behaviour. The images.Length > imageContainerPlayer bound check around the block also stays as it is.

A test should confirm behaviour is identical. After opening the dialog for a given slot and picking a picture, the matching image container shows that sprite, and PlayerPrefs holds the number under that slot's key, for example "imageContainerFourPlayer1". No other slot's container or key should change. Running that once per slot, two-player through four-player, covers every renamed assignment and check.